The backup tests write the Backup RootFolder registry value by hand and wipe it in try/finally blocks. The value a developer had before the test is lost, not restored. The tests should set this value for the test's length only, restore it afterwards, and read more simply.

This test file has a private nested Setting class. Its constructor records the current BTConfig registry value under Root plus the key, then sets the test value. Its Dispose writes the recorded value back, or deletes the value if there was none. The backup tests in another file don't use it. Their BackedUp helper sets Backup\RootFolder directly, and ForgetBackupRoot always deletes the value. So any real setting on the developer's machine is lost after a run.

The class is private to one test class, so I'll move it to a shared public class in the namespace. The other tests can then wrap their bodies in a second using next to PairedDevice, and the try/finally blocks and ForgetBackupRoot go away. Root is probably defined only in this file, so the moved class spells out the full HKEY_CURRENT_USER path itself. Its behaviour stays the same. A test should confirm that the earlier RootFolder value comes back, or stays absent if there was none, once the using block ends.